The radio frequency report endpoints have two problems. When the PDF download fails, the raw exception message goes straight back to the client. Uploaded files are named by gluing the project ID to the file ID, so different pairs can end up with the same name (1 and 23 versus 12 and 3). Failures should return a generic message, and stored file names should stay unique.

Right now the download action's catch block returns a 500 whose body is `e.Message`, which exposes internal details to the caller. The two upload paths build the stored name from `projectID.ToString() + fileID.ToString() + fileType`. That name is ambiguous: project 1 with file 23 and project 12 with file 3 both become "123.pdf", so one file can overwrite another on disk. I'll put a "_" separator between the two IDs in both places. The drawing, TSS photo and health-and-safety controllers get the same change, so naming stays consistent. For the catch block, I'll stop capturing the exception and return a fixed "Database Failure" string. That matches the generic messages going into the other controllers.

Files already stored under the old names keep the paths recorded in the database, so downloads should still find them. Whether anything else in the code builds these names itself still needs a look. A test should check that uploads for (1, 23) and (12, 3) produce different file names. It should also check that a failing download returns 500 without the exception text.